Report windows currently set themselves as MDI children of the main form as soon as they are constructed. That breaks reports shown modally, for example those built on their own thread, because a modal form can't be a child window. A report should join the main form only when it is shown non-modally, and stay top-level when opened with ShowDialog.

Today the sysViewReport constructor sets MdiParent to frmMain whenever frmMain exists and is an MDI container. Every instance becomes an MDI child before the caller has decided how to show it. Reports built on another thread call ShowDialog, and a form that is already an MDI child can't be shown modally. Setting MdiParent from a thread other than frmMain's is also a cross-thread touch of the main form. So the constructor should only set the title.

I'll shadow Show so it does the parenting itself, and only when frmMain is an MDI container and frmMain.InvokeRequired is false, meaning we are on the main form's thread. Then it calls MyBase.Show. ShowDialog doesn't go through this Show, so it gets a top-level form. Because the member is Shadows, calls made through a Form reference reach Form.Show and skip the parenting. The callers probably deserve a check on that. A test should cover two cases: Show on the UI thread gives an MDI child, and ShowDialog gives a top-level form.